Requesting client resources for a set of categories fails when the same resource key appears in more than one requested category, because the aggregation throws on the duplicate key. The same call can also fail when a culture has no numeric format or no date picker regional settings. It should also make sure the default resources are available before resources are looked up by category. Clients need one merged resource object for any mix of categories, with format sections included only when they exist.

`GetClientResources` maps the language code, gathers resources with `GetResourcesByCategory`, and then attaches culture formats. When `categories` is supplied, `GetResourcesByCategory` loops over each category and calls `resources.Add` for every entry. `JObject.Add` throws on a duplicate key, and the existing comment admits this: a resource listed under two requested categories makes the whole call fail. The "ALL" branch, which reads `GetResources(languageName, null)`, probably holds each key once, so it can keep using Add. I'll fix the comment there so it says why Add is fine in that branch.

In the per-category loop I'll assign through the indexer, `resources[r.Key] = r.Value`. When a key repeats, the later category's value wins, which is fine because it is the same resource. I could dedupe the categories up front or check for the key first, but neither helps. Deduping categories doesn't stop one key from living in two different categories, and the indexer does the check in one step.

For the culture formats, the code serialises `NumericFormat` and `DatePickerRegional` with `Settings` and then calls `JObject.FromObject` on them. A null property serialises to the string "null", which is not empty, so `FromObject(null)` gets called and probably throws. I'll test each property for null before serialising. I'll also call `LoadDefaultResources()` before the category lookup so the defaults are in place. I still need to check that it is cheap or idempotent, since every request will now call it.

Tests should cover:
- two categories that share a key, which should give one merged entry and no exception;
- a culture with a null numeric format and a null date picker, which should leave both keys out;
- the "ALL" path, which should behave as before.